The teammate row in the hall's team list still uses an old click-listener helper and an old call to read the current team. Other UI code is moving to a shared set of helpers. This row should use that same set, and the avatar click and the leader-based drop menu should keep working as they do today.

At present the row binds the avatar click through ClickListener.Get(...).onClick, setting it to OnAvatarClick. When the avatar is clicked, the row works out whether the local player is the leader by comparing PlayerSystem.roleData.m_uid with TeamModel.GetTeamInfo().leader. Other panels are switching their click wiring, for example to UGUIClickHandler, so this row is probably out of line with the rest of the UI and may stop building once the old helpers go away. I will bind the click with UGUIClickHandler.Get and read the team through TeamModel.GetCurrentTeam(). I am keeping the single onClick assignment rather than an additive listener, which probably avoids stacking handlers if initialisation runs twice. I still need to check that UGUIClickHandler offers onClick with the same signature.

The leader check has to keep running on every click, so a leadership transfer switches between memberDropArr and leaderDropArr without rebuilding the rows. I still need to check whether GetCurrentTeam() can return null when the player has no team. A test should confirm that a leader and a non-leader each get the right drop list, and that the result follows a transfer.